The RMI stub classes pass their reflected method handles to the new-style invoke under cryptic field names like xfw, xfz, ytp and zsg. No one can tell which field stands for which remote method. Each handle should carry a name that shows the method and overload it belongs to, so the stubs can be read and maintained.

Right now each stub's atan2Degrees and atanDegrees methods, when useNewInvoke is set, call @ref.invoke with a static method-object field plus the method hash: 1420249523840267989L for atan2Degrees and 6041539120830504922L for atanDegrees. The field names differ from stub to stub (xfw/xfz here, wst/wsw, aaem/aaep elsewhere) and say nothing about their purpose. It is unclear what they mean, and a mistake pairing a field with the wrong method would be easy to miss. I want to rename them to the pattern method_<name>_<n>, giving method_atan2Degrees_2 and method_atanDegrees_1, and to use the same names in every stub.

This is a rename only. The hashes, argument boxing and the legacy newCall path with its operation numbers all stay as they are. The field declarations and their static initialisers probably need the same rename in each stub, including the ones not open now, and the build has to confirm that no old names remain. A test should check that both invoke paths still resolve the right remote method.